The Medico test for a Katz request that finds no single Katz row covers two situations: a request whose Katz number has no row at all, and a patient with two DSM assessments on the same latest day. The second case ties the suite to the dsm table and to how the program treats that tie, which this test should not fix in place. The test should cover only the plain no-row case: the error message box, no answer, no file written and the message row untouched. The fixture cleanup should stop touching dsm once no test in the class writes to it.

Right now the cleanup in MedicoEidTests deletes dsm rows whose code_pat starts with "H7" plus Base, along with the msg, user, katz, patient and medecin rows. MedicoAdmWithoutASingleKatzRowShowsItsMessageWithoutAnswer inserts a MEDICO message for Base + 1 asking for Katz + 1, which has no row. It then uses KatzRequest for Base + 2 / Katz + 2 on patient "H7"+Base+"b" and inserts two dsm rows dated 2026-03-01 for that patient, one with grav L and one with M. It loops over 1 and 2, and for each it posts 1053 and expects "Erreur: Erreur Retrieve Katz " plus the Katz number in the shown text, no answer, no katz-N.txt file, and null stat_msg and refe_msg.

The several-rows branch pins a tie-breaking outcome for two same-day assessments. That is an odd corner to lock down, and it is probably something the suite should not commit to. Other tests across the suite are being trimmed in the same spirit, down to those that check behaviour they can rely on. So I drop that case and keep the no-row one.

I could keep the foreach over a one-element array. Straight-line code for Base + 1 reads better, so I use that, and the comment above the test shrinks to the no-row case. With no dsm inserts left in this test, the dsm delete in the cleanup goes too. Before removing it I still need to check that no other test in this class inserts dsm rows. The patient delete stays, because KatzRequest is still used by other tests here and probably creates patient rows. Base + 2 is now free, and the Base..Base+9 cleanup range still covers what remains.

What the test must still pin down is that a request whose Katz number has no row shows the "Erreur Retrieve Katz" message within the wait given to Post. It must also check that no answer reaches 1053 for Base + 1, that no katz file is written in program.Dir, and that the mycn_msg row keeps null stat_msg and refe_msg, meaning the program leaves it untouched.